Building the debtor display text for an ordered row crashes when the debtor's first name or patronymic is an empty string rather than null. The row should still build, leaving that initial blank just as a null name already does, so records with empty name parts don't abort processing.

Right now строка.Должник is built from debtor_Фамилия plus initials taken with the null-conditional index, debtor_Имя?[0] and debtor_Отчество?[0]. That handles null, because the whole expression becomes null and interpolates as nothing. An empty string is not null, though, so [0] runs and throws an index-out-of-range exception. The existing comment even says so. Probably the source data sometimes holds empty strings instead of nulls.

I'll check each name part with string.IsNullOrEmpty and take Substring(0, 1) only when there is something to take. Otherwise I use "". Null and empty then give the same result, and the dots and spacing stay as they are. I'll reword the comment so it matches. Whitespace-only names still produce a space as the initial, which I'm leaving alone. A test should cover a null first name, an empty first name, an empty patronymic, and normal names, and check the exact output text.